Stateless services and translators are registered with the container inconsistently. Some name no lifetime, some write default(InstanceKind), and others use Singleton or SingleInstance. They should all be registered explicitly as one shared instance, so that resolution behaves predictably and a reader can see the lifetime from the attribute alone.

DepthSnapshotAsyncMultiTranslator is exported only under its IAsyncMultiTranslator interface and names no InstanceKind, so its lifetime depends on whatever default the container applies. The related translators and services follow no single rule. Some give only types, PromiseFactory passes default(InstanceKind), and others use Singleton or SingleInstance. That mix makes the intended lifetime hard to read. The translator probably holds only injected dependencies, so one shared instance is what I want. I am stating InstanceKind.Single as the first Export argument and keeping the exported interface exactly as it is.

The same first argument goes on the other exports that are being made uniform. Where a bare [Export] or [Export("Chart")] gives no service type, as on DepthSnapshotServiceWithCashing and ZoomService, I list the interfaces explicitly. The Singleton and SingleInstance names in use elsewhere become Single as well. A test should resolve IAsyncMultiTranslator<ProtoTraderGetPriceSnapshotRes, IDepthSnapshot> twice and check that both calls return the same object.